In the method that removes annotations matching a given GUID, the local names (`listAnnotation`, `id`) don't say what they hold. That makes the removal logic harder to read than it should be. They should say plainly that they are the annotations to remove and each one's GUID. Behavior must stay exactly the same.

Right now the method checks that `guid` is non-null and walks `annotations`. For each entry it reads `GetGUID()` into a local called `id`, and if that is non-null and equal to `guid`, it adds the annotation to `listAnnotation`. If that list isn't empty, it calls `Remove` on each collected annotation. Collecting first and removing afterwards is probably there to avoid changing the collection while enumerating it, so I'm keeping that shape. A generic `listAnnotation` and an `id` that could be any identifier hide what the method is doing. `matchingAnnotations` and `annotationGuid` say it directly.

This is purely a rename of locals, so the null checks, the `Equals` comparison and the removal order all stay the same. Nothing outside the method refers to these names. The same readability pass also fixes the misspelled `noteTypw` parameter and the terse `anno` in the command managers. Existing tests on removing annotations by GUID should pass unchanged, including the cases of no match and of several matches.